XLock's Update looks up the X and Y lock-pick tool components by string name and then casts them. It also carries redundant default assignments. I want these lookups to be typed and the code to read cleanly. A rename of those components should then fail at compile time instead of surfacing as a runtime cast or null error every frame.

Right now Update calls GetComponent with the strings "XLockPickToolXAxis" and "XLockPickToolYAxis" and casts the results. Before that it declares each temp variable as null, and before reading XisUNLOCKED and YisUNLOCKED it assigns XUnlkd and YUnlkd default(bool). The string form is untyped. The compiler can't check the name, and a typo or a renamed class only shows up when the game runs. The null and default assignments are immediately overwritten, so they're noise.

I'll switch to the generic GetComponent<XLockPickToolXAxis>() and GetComponent<XLockPickToolYAxis>(), initialize at declaration, and drop the dead defaults. Behaviour is unchanged. A missing component still yields null, and reading the flag still fails the same way, so I'm not adding a guard here. The comment about the X light further down and the logic after it stay as they are. I'll probably also look for other string-based GetComponent calls nearby. A quick check should confirm the lock still reports unlocked when both tools set their flags.